In the fluid density selection popup, picking a fluid and then closing, or tapping twice quickly, can crash the app. Completing a selection that has already been resolved throws. The popup should settle once, keep the first result, and ignore later taps.

Right now, selecting a HandledFluid sets _fluidDensity and calls SetResult on _fluidDensitySelectionCompletion, then pops the popup. CloseMethod also calls SetResult, with -1. The completion source can be completed only once. A second selection tap before the popup goes away, or a close after a selection, calls SetResult again. That throws InvalidOperationException from inside an async handler. It probably also tries to pop the popup a second time.

I'll switch both calls to TrySetResult and return early when it reports false. That way only the first action resolves the awaiting caller, and only that action pops the popup. Guarding with a separate boolean flag would duplicate state the completion source already tracks. One edge case remains: a later selection still overwrites _fluidDensity before the early return. Tests should cover a selection followed by a close, and a double selection. Each should resolve with the first value, not throw, and call PopPopupAsync once.